The SNS ARNs for the push platform applications and the sirens, banners and highlighted topics are assembled privately inside the settings page. They should live with the app's other shared settings, as complete ARNs, so every part of the app and its tests uses the same values.

Right now SettingsPage keeps its own snsArnPrefix constant. Its switchTopics dictionary maps each notification switch to a bare topic name such as "sirens". PlatformApplicationArn() adds "app/GCM/DalviLin" or "app/APNS/DalviLin" to the prefix depending on whether the device is Android. The subscribe loop joins the prefix to each name only when it calls SubscribeAsync. The account prefix and the naming scheme are therefore private to one page, even though DRVariables already holds related SNS settings like url_sns_service and the EndpointArn preference key. I'll give DRVariables the base ARN, both platform application ARNs and the three full topic ARNs, each built from the base.

With that in place, switchTopics can map directly to full topic ARNs. The loop then passes each ARN through unchanged. When a single topic is passed in by name, that path still has to prefix it with the base ARN. The platform choice does not change: Android uses GCM and every other platform uses APNS. The tests should check that topics go on and off as the switches toggle. They should also check that a relaunch after switching every topic off leaves no subscriptions. That means the Phone helper has to cope with being disposed twice.